When the base LAN domain changes on the Networking page, an installed app's proxy route moves to the new domain, but the test only covers the route. The app's OIDC client redirect URI also has to follow the domain change, or sign-in breaks after a migration. Rewritten redirect URIs must keep their form: a default port has to stay unwritten, because redirect URIs are matched as text. The page test should show that the client's redirect URI moves along with the route.

Today the Networking test deploys notes-1 and changes the base domain on the page. It waits for "1 app(s) migrated, 0 failed, of 1" and checks that route-notes-1 now has host notes-1.home.test. That leaves the OIDC half of the migration untested. In LanDomainMigrationService, a URI's host is rewritten with a UriBuilder built from the parsed URI, and the builder carries the port across. An https URI with no port parses to port 443, so I expect the rebuilt string to come out with ":443" written in. OpenIddict compares redirect URIs as strings, so "https://notes-1.home.test:443/signin-oidc" would not match what the app sends, even though the host is correct.

The fix in the service is to set Port to -1 when the original URI uses its default port and keep the explicit port otherwise. That is more precise than stripping ":443" from the output string. I could also drop the builder and edit the string, but the builder already keeps the scheme, path and query, so this small adjustment is enough. A non-default port such as :8443 is still written out, as before.

For the test, I register a confidential OIDC client, notes-1-client, through IOpenIddictApplicationManager before the page renders. It gets the redirect URI https://notes-1.mylan.test/signin-oidc and a melnevex_app_id property of "notes-1", which is probably how the migration links clients to apps. After the migration I open a fresh scope, look the client up by its id, and assert that it has exactly one redirect URI, equal as text to "https://notes-1.home.test/signin-oidc". Comparing as text is what catches a stray default port. Creating the client needs System.Text.Json and OpenIddict.Abstractions in the test's usings.